When a stock item is created or updated, the audit activity log records the screen as the shared Constants.StockItemMaster value. Audit entries should instead carry the Inventory Planning stock-item-master screen id that the material management screen enumeration defines, so reports can attribute them to the correct screen.

After saving stock items, the code clears the "InventoryPlanning.ItemTitleAll" cache entry. It picks "Create" or "Update" depending on whether the first item's Id is 0. It then calls AuditHelper.CreateAuditActivityLog with the org, user and session, Constants.StockItemMaster, the process type, and a "Code-…, Name-…" description. The screen argument comes from a general constants class rather than the per-module screen id enumeration, so it may not match the id that other inventory planning screens log. I plan to pass (int)MaterialManagementScreenId.InventoryPlanning.StockItemMaster, fully qualified through LordeFen.Core.Framework.BaseFrameworkBE. The fully qualified name avoids ambiguity, since other files in this effort alias names like SortOrder out of that namespace.

The rest of the call stays the same, including the literal 0, 3 and 2023 arguments. I still need to check whether other callers use Constants.StockItemMaster before dropping it. A test should save a new item and an existing one and assert that the logged screen id equals the enum value and the process type is right.